The MAC address entry control only lets users type decimal digits into each octet box, so valid addresses containing A–F cannot be entered. Each octet box should accept hexadecimal characters and keep rejecting anything else, so real MAC addresses can be typed.

Each octet box is a masked text box with the mask "##", which allows digits, spaces and plus or minus signs, but no letters. MacTextBox_KeyPress also swallows any non-control key that fails char.IsDigit. Both layers block hex letters, so fixing just one is not enough. MaskedTextBox has no hex-only mask character, so I use "aa" (alphanumeric, two positions) for the mask and let the KeyPress handler do the real filtering with Uri.IsHexDigit. That accepts 0–9 and a–f in either case and still rejects other letters and punctuation. Control keys such as backspace still pass through.

Lowercase input is accepted as typed. I am not forcing it to upper case here. Whatever reads or validates the octets (OctetValueMAX, the Mac property, and any parsing of the value) probably assumes decimal, so that still needs a look. The existing test types "a1b2" and expects "12", which will no longer hold. It should type something like "-1-A" and assert "1A", so that hex letters get through and separators are dropped.